In the certificate extension parsing loop of TElX509Certificate, two local variables are named in all-caps with underscores, EXT_TAG and CRITICAL_TAG. That style reads like constants or macros and clashes with the PascalCase used for the other locals in the same block, such as OID, Critical and Value. Please rename these two locals so they match the surrounding convention and the code reads more easily. Parsing behaviour must not change in any way: same checks, same order of fields, same criticality rule, and the same errors for malformed input.

The loop over extensions takes the i-th child of the extensions sequence and holds it in a local called EXT_TAG. It then reads up to three fields in order. The first is an OID, which is required, and if it is missing the code throws EElCertificateError with "Invalid certificate data". The second is an optional BOOLEAN, which goes into CRITICAL_TAG when present. The third is an OCTET STRING value, which is also required and throws the same error if absent. The index j moves forward as each field is consumed. Critical is true only when the boolean's content is exactly one byte equal to 0xFF, and a missing boolean means false.

The only problem is naming. EXT_TAG and CRITICAL_TAG use a SHOUTING_CASE style that normally marks a constant. They sit beside OID, Critical, Value and j, which follow the ordinary local style. A reader scanning the block could easily take them for module-level constants rather than per-iteration locals.

I'll rename them to ExtensionTag and CriticalTag. I considered shorter names like Ext or Crit. ExtensionTag says exactly what the object is, a constrained tag for one extension, and CriticalTag keeps the parallel with the Critical boolean it feeds. I'm not restructuring the expressions. For example, I won't pull the repeated ExtensionTag.GetField(j) calls into a variable, and I won't tidy up the ternary length check. Keeping the rename purely mechanical means the logic can be checked for equivalence at a glance.

Both variables are declared inside the loop body and CriticalTag is scoped to the if block, so nothing outside this hunk should refer to them. I still need to replace every occurrence in the block, including the bound checks against Count and each GetField call. I also need to confirm that no other local in the enclosing method is already called ExtensionTag or CriticalTag, since that would be a conflicting declaration in C#. A quick search of the method settles that.

Behaviour is meant to stay the same, so the useful tests are the existing ones around extension parsing. An extension with no BOOLEAN should still parse as not critical. A BOOLEAN of 0xFF should give critical. A BOOLEAN with other content, or with a length other than one, should give not critical. A missing OID or a missing OCTET STRING should still raise "Invalid certificate data". If these pass unchanged and the build is clean, the rename is complete.